Deleting the internet relay credentials uses its own hardcoded section name in the options table instead of the one the rest of the relay-credential code uses. If these ever drift apart, delete misses the rows that set and load write. Deletion should always target the same section.

Right now DeleteInternetRelayCredentials sends a command to the "Global" provider that deletes from LXG_DB_OPTIONS where szBereich equals the literal 'MyCenterNew'. That literal sits inside the SQL string. It is passed through String.Format with no arguments, so the Format call does nothing. The set and load paths probably identify the section through BereichNew. If that value and the literal ever differ, the delete silently removes nothing. I want the delete to take its section name from BereichNew, filled in through the {0} placeholder, so there is only one source for it. I still need to confirm that BereichNew holds exactly "MyCenterNew", so the rows matched today stay the same.

The value is an internal constant, not user input, so plain formatting is fine here. A test should store credentials, delete them, and check that no LXG_DB_OPTIONS rows remain under that section. While cleaning up, I am also renaming the misspelled LoadLizenzFrorApplication to LoadLizenzForApplication. It is internal, but every caller needs updating, not just InsertOrUpdateLizenz.